This mobile entity's XML does not line up with the element sequence the service contract expects. The elements from ViewRates onward must come one position later, after another element that belongs in third position, so that requests and responses deserialize correctly on both sides.

Right now the XmlElementAttribute Order values run ViewRates at 3, ManualAcceptReject at 4, ExecuteInOrder at 5 and IsROUser at 6. Order fixes the element sequence XmlSerializer writes and expects, so a contract that puts something else at position 3 will probably fail to match, or collide with whatever already claims 3. I'm not changing any other code file, so the member meant for slot 3 is probably already in this class or handled elsewhere in it; I still need to check the members above ViewRates to confirm their Order values don't clash after the move.

The fix I favour is to shift each of these four properties up by one, to 4 through 7, keeping their order relative to each other. Renumbering only these four touches the fewest attributes, and I keep them all explicit, because XmlSerializer wants either every member ordered or none. A test should serialize an instance with every field set, check that the elements appear in the new sequence, and round-trip it, including a null IsROUser.